The find logic in DofatEgr checks BFind.Tag against hard-coded literal strings, while the other forms now read their comparison values from the shared ResourceStrings string table. This form should do the same, so that these values are kept in one place and the routing keeps working.

Right now the handler sets GBox.Text to the filter description and then compares BFind.Tag against the literals "False" and "True". On the "False" branch it calls DofatFill with the built whereClause and shows DofatDGV instead of DofatDataGrid. On the "True" branch it ignores that clause. It checks DataCheckBox, captions GBox with DofatDP's date, and sets ReportFilter to Inv_Date. Any other tag only changes the caption.

I'll have both branches compare against entries fetched through ResourceStrings.StringTable.GetString, as OptionSys and APPSMS now do. I'll keep the branch bodies and the fall-through for other tags exactly as they are. I won't redesign the tag into a Boolean or an enum, because that would mean changing every place that assigns BFind.Tag. Those setters still need a look to confirm they produce the same table values, or the branches stop matching. The comment above the If still quotes "True" and "False" by name, so I should check it against what the table actually returns.

A test should set the tag to each table value and confirm it reaches the right grid and filter. It should also confirm that an unrelated tag changes only the caption.